When I drag a marked object whose parent is also marked, the child is drawn moved twice as far as it should be during the drag. It drifts away from its parent while the drag is active. Marked children should follow the drag offset exactly once, like their unmarked siblings.

Today the drawing code looks at the dragged object from getDraggedObject. While a drag is active in default mode, any object that is Marked gets s_dragOffsetX and s_dragOffsetY added to its offsetX and offsetY. The comment already says children are drawn moved along with their marked parent, so the parent's offset probably carries into the child's drawing. That means a marked child under a marked parent picks up the offset once from the parent and once on its own. I want to walk the Pre chain up to the root and find out whether any ancestor is marked. If one is, I skip the offset for this object.

I check every ancestor, not just the direct Pre. A marked grandparent already moves everything under it, even when the parent between them is unmarked. An object with no Pre has no marked ancestor, so it still gets the offset. I also need to check the code that commits the move on drop. It may apply the offset to each marked object on its own, and if so it has the same double-move problem. A test should mark a parent and its child, and also a grandparent and grandchild with an unmarked middle object. During the drag each should be drawn shifted by exactly one offset.